The bomb's palette effects stick around too long. With the original flash style, the palette is set to full white on flash frames, and the fading darkening subtracts from every palette entry. Both edit the framebuffer's palette in place. Nothing undoes them, so where a scene keeps its palette from one frame to the next, the white flash or the darkening carries into later frames and stacks up. A flash or darkening should affect only the frame it belongs to. Any palette entry the scene itself changed in the meantime should be left alone.

Right now BombEffects changes the palette directly. In the Original flash mode, a damaging frame inside the flash window calls SetPalette4 with PaletteMax on all Framebuffer.ColorCount entries. Darken reads each entry with GetPalette4 and writes it back reduced by _darken, clamped at zero. Neither path keeps any record of what it overwrote. If the scene rebuilds its palette every frame, that is harmless. If the scene keeps its palette between frames, the white stays on after the flash ends, and the darkening builds up: each frame subtracts again from a palette that is already darker. The idle Draw counts _darken down, but it starts from a palette already reduced on earlier frames, so it never gets back to the true colours.

I'll keep a snapshot. Whenever the effect rewrites the palette, I store each entry's earlier R, G and B and the values the effect wrote. At the start of the next Draw, on either overload, I restore those entries. I only do this for an entry that still holds exactly the written values. If the scene set a new colour there since, that colour is newer than my snapshot and must stay. One other approach would be to copy the whole palette and put all of it back. That would undo the scene's own palette edits, so comparing each entry against what I wrote is the better choice. I also want one shared helper that takes a per-channel mapping, so the flash and the darkening record their changes the same way rather than each keeping its own copy.

There are some edge cases. A changed flag lets frames that wrote nothing skip the restore. The restore has to run before _darken is decremented and before the flash check, so each frame's effect is applied to the scene's real palette. There is a rare ambiguity: the scene might write a value that happens to equal what the effect wrote. In that case the entry gets restored anyway, and I accept that. In Original mode _darken is set to zero. The following idle frame still runs the restore, so a flash on the last frame gets cleared too.

For tests, I want to render a stage through a bomb using the Original flash. Flash frames should show an all-white palette. Frames after the flash should no longer be all white. Once the bomb is over, the palette's overall brightness should come back to the level of an idle frame from before the bomb. For the darkening mode, brightness should fade back up and never fall below the pre-bomb level for good.